The exception-reporting event is misspelled as `OnExcepionMessage` across the public debug interface (`IDebugMessage`) and everything that implements or subscribes to it. Callers have to type the typo to hook exception notifications, and it looks sloppy in the API. The event should be spelled `OnExceptionMessage` everywhere, with exception forwarding working exactly as it does now.

In the capture context, `CaptureContextDefault` exposes `OnExcepionMessage`. For each characteristic in `_characteristicRepo.Characteristics`, it subscribes `C_OnExcepionMessage`, which re-raises the event with the original sender. The name comes from `IDebugMessage`, so a rename has to be done in one pass: the interface, the BLE characteristic and watcher classes, this capture context, the Rocky context and the SyveRio model that forward it onward, and the view model that subscribes. Doing it piecemeal would break compilation. Keeping an obsolete alias event alongside the new one is possible, but the rename is contained in this solution, so a clean rename is simpler. Two comments in the cross-platform watcher also mention the old name and should be updated.

The private handler `C_OnExcepionMessage` gets renamed too, for consistency. The view model already has a correctly spelled `RockyContext_OnExceptionMessage`, so only its subscription changes. Behaviour stays the same: same signature, same sender passthrough. I should still search the whole solution for any remaining `Excepion` string, including XAML and reflection-based wiring. A test should check that an exception raised by a characteristic still reaches a subscriber to the capture context's `OnExceptionMessage`, with the original sender intact.